Some of the game scripts are hard to read. A variable named `dot` actually holds an angle in radians. A magic 57.29578 constant needs a comment to explain it. Other spots use pointless temporaries, casts and misspelled names. Tidy these up so the code says what it means, without changing any behaviour.

In ItemGenerator's angle calculation, the Acos result is stored in a variable called `dot`, even though it is an angle in radians and not a dot product. It is then multiplied by the literal 57.29578, with a comment that explains the number. I want to rename the variable to `radians` and use Unity's `Mathf.Rad2Deg` in place of the literal, so the comment is no longer needed. The value should be the same or differ by at most a float rounding step. The half-turn logic on z stays the same. `MakeRandPos` builds a `randPos` temporary only to return it, so I will return the Vector3 directly. The ranges (5, 470) and (5, 310) stay the same.

This is part of a wider tidy-up. It includes dropping redundant int casts in EmmiterScript and renaming `jj` to `progress` in PinkBullet. It also fixes the misspelled `LooAtTarget` and `GetRecode` to `LookAtTarget` and `GetRecord`. Every caller of those methods, including GameTests, has to be updated, and the callers still need a check for stragglers. No new test is needed beyond the existing ones still passing. Any item-angle test should allow a tiny tolerance, because the degree result may differ by one rounding step.